The fish game's test scenes can seat a player, shoot and catch ordinary fish, but nothing a skill needs exists in them. Skills cannot be loaded, boards for special catches have nothing to show, the skill bar has no buttons, and the seat panels lack the special-weapon shoot button and the blockers over the bet and item buttons. Any test that uses a skill, catches a special fish or plays for a few minutes breaks. The scenes should carry enough of these parts that a skill can be bought, run and settled, so the coin flow around skills can be checked against the server.

Right now the scene builder registers only a few prefabs: the four stage backgrounds, the in-game audio stocker and the normal bullets, each with a small physics body from Body(12f). The scene pass fills the sprite bundle, moves FishMaintainer under Managers and wires the JP winner and bet button prefabs. SkillSystem.AddSkill loads "Skill_" plus the skill's name from the games bundle, and nothing answers that name. So the first skill a test touches fails before it does anything, and so does a skill crab that happens to be caught during a long run. The same is true of the declared boards, the burn effect when a skill kills a fish, and the drill and electric guns a skill hands the cannon.

I'm using the registry the file already has, so each missing prefab becomes a name, its component classes and, where needed, a Build callback. I'm not building per-skill scenes by hand. The nine skills share one builder. Instead of knowing each skill's layout, it reflects over the non-public instance fields of the skill component and gives every field typed ThunderLine its own child with a SpriteRenderer and a ThunderLine. This assumes the skill class is the second component on the object, after Transform, which holds because the prefab is made from exactly that class list. The declared boards all get the same shape: an animated Board with a Foreground, and a Money text that PlayerDeclaredBoard reads through m_Animator and m_MoneyText.

The guns need a little more. The drill bullet gets a body of 40. The electric gun's bullet is a child with a body of 300, and BulletElectricContainer points at it through m_BulletElectric, because that bullet takes whatever fish its round field covers. Effects that are measured by their sprite, such as the ice flower and the ThunderLine renderers, need a real sprite, so I give them a 1×1 blank one.

In the scene, the skill bar gets a SkillUIManager and an item for Lock, Summon, Freeze and Laser. Each item has a SkillIcon with its IconID parsed from ESkillType, a diamond object with a price label, a count label and a CD mask. Its Button sends OnClickItem with the icon, the same way the real bar does. For every PlayerUICtrl, including inactive seats since I pass true to GetComponentsInChildren, I add a SpecialWeaponShoot button that sends SpecialShoot. It starts inactive so it only appears when a waiting weapon turns it on, and it is set as m_BtnSpecialWeaponShoot. The existing m_BlockingPanel gets left and right objects for m_PopItem and m_ChangeBet, one for each side of the table.

Longer play will probably reach code that no test has run yet. One place spawns DragonCoinBurstPrefab in a loop and reads colliders[i] inside a callback that fires later, by which time i has moved on. That one needs a per-iteration copy of the collider, and the tests' runs may turn up more spots like it.

The tests should pin down three things: a bought skill actually runs (found under the skill root by its object name), a waiting weapon fires when its shoot button is tapped, and released special fish get caught. After any of these, the seat's coins should match the server's once pending answers settle. That can take up to the client's 60-second charge expiry, so the wait is 70 seconds. The basic table test should also play for about 180 seconds without the socket closing or the lost-connection scene loading.